Several form files are full of casts that do nothing: font styles cast to their own enum type, values cast to object before a second cast or before being passed to methods that already take object, and Math.Pow results cast to double. This noise makes the UI setup and data-loading code hard to read and review, and hides the casts that actually matter. The clutter should go, leaving the behaviour of the forms unchanged: same fonts, same loaded data, same displayed numbers.

In the panel-building loop, each text box and label gets a new MS UI Gothic font whose style is wrapped in a cast to System.Drawing.FontStyle, though FontStyle.Bold and FontStyle.Regular already have that type. Passing the enum member directly gives the same value. In the master lookup handlers, the result of Class_Frm.dataLayer.GetMasterHis is cast to object and then to Define.cFrame or Define.cStruct. If GetMasterHis returns object, which the dual use suggests, the object step is a no-op and a single cast keeps the same unboxing or reference conversion at run time, with the same exception on a type mismatch.

The edge case is the GetMasterHis return type. If it returned some concrete class, dropping the object step could turn a runtime cast into a compile error or change conversion rules, so I still need to check its signature before trusting the shorter form. The compiler will flag a compile error there, but not a change in conversion rules. The font change cannot alter anything.

The same cleanup goes into the other forms. Dividing by Math.Pow already yields double, so that cast goes. cmb_Shelf.SelectedItem is already object, so ToString needs no cast. wareArrList.addItem probably takes object, so the int boxes implicitly as before. A test should pin the outcomes: fonts keep the 11.25 bold and 9.75 regular sizes, the master combo and slip list still load from GetMasterHis, and the quantity text boxes show the same formatted values for a given systemParam point setting.